The code that launches the external program has cryptic local names (`hht`, `wdt`) and needless casts like `(int)(0)` for the window offsets. This makes the launch-argument code harder to read and maintain. It should be tidied to read clearly, while the command line passed to the external program stays exactly the same.

Right now the launch code puts `left` and `top` through a redundant `(int)(0)` cast. It stores `ActualHeight` and `ActualWidth` in doubles named `hht` and `wdt`. These feed the `/LEFT`, `/TOP`, `/HEIGHT` and `/WIDTH` arguments alongside `/ID` and `/HWND`. Nothing here is wrong in behaviour, but the abbreviations make a reader stop and decode them. So I'm renaming to `height` and `width`, dropping the casts to plain `0`, and keeping the comment about shifting the window.

The values and their types stay as they are. The `ToString()` calls are unchanged, so the formatting is still culture-dependent, as the existing comment notes. The argument string comes out byte-for-byte identical. I'm not changing `factor` or the `Maximized` window style, which keeps this a pure cleanup. Any reference to the old names must be updated in the same method so it still compiles. A test, if any, only needs to confirm the generated `Arguments` string is the same for a given patient ID and size.